The rectangle setter works out the width and height ratio against sourceRectangle twice: once for scale and again inline for the position offset. I want the position derived from the scale the setter assigns, so the two cannot drift apart, while behaviour stays as it is today.

Today the setter builds position first, multiplying origin by value.Width / sourceRectangle.Width (and the height equivalent) inline. Only then does it assign scale.X and scale.Y from the same ratios. The results match, but the division is written twice. Anyone changing how the scale is derived has to remember the second copy. I will assign scale first and then compute position as the corner plus origin times scale. That way the position depends on the scale actually stored. An empty source rectangle still divides by zero, and the resulting infinite or NaN scale flows into position just as it does now. The existing comment records that.

The other setter that assigns through Side has the same duplication. Its comment claims position is set before Side. I will swap the order so Side sets the scale first and position reads scale afterwards. Whether the Side setter touches position itself still needs a look. A test should set the rectangle on a sprite with a non-zero origin and a non-unit scale. It should then check that position equals the corner plus origin times the new scale, and that reading the rectangle back returns the value that was set.